The user-management screen won't let an operator delete the account they are logged in with, or set it to blocked status, and only warns instead. That restriction is no longer wanted. The form should treat the session's own user like any other user when saving or deleting.

Right now `borrar()` refuses when `usuarioActual == Principal.usuario` and returns the "No puede borrar al usuario con el que inició sesión" warning. The update branch of the save path likewise rejects `estatus == 1` for the logged-in user. Both guards apply only to the session user, so they are the whole reason self-deletion and self-blocking fail. I'm dropping both guards rather than narrowing them. The rest of each path stays as it is: deletion still checks that a user is selected, removes the user, clears their rows in `usuarios_permisos`, and refreshes the list. The update branch still refreshes `Principal.IMPRESORA_TICKET` when the edited user is the session one.

The existing test loads "admin" and asserts that `borrar()` fails, which probably relies on admin being the session user in the test environment. That assertion now contradicts the wanted behaviour, so I'm removing it and renaming the test so it no longer claims the session user is protected. The test should still confirm that a duplicate user is not saved and that deleting "cajero" succeeds.